The event decoders and the indexer are hard to read and review because the time-word and continuation handling is buried under stacked casts and single-use temporaries. The index reset also writes a bare 0xFF as the "no attribute" marker. I want these paths written plainly, with the reset using the named no-attribute value, so that reviewers can check the bit arithmetic at a glance. Decoded output must not change at all: the same timestamps, the same event words and the same index contents for every input stream, including the 24-bit time wrap and continuation words.

The decoders build timestamps and event words with layered casts. For EVT21_TIME_HIGH, the masked and shifted field is cast to ulong before it is shifted left by 6. For EVT_TIME_LOW, in both decodeSub_30 and the indexer's switch, e.t is masked with 0xFFF000, cast to uint, ORed with the low 12 payload bits, and then the whole result is cast to uint again. EVT_TIME_HIGH puts the payload into a temporary tl and shifts it left by 12. CONTINUED_4 casts the masked payload to ushort even though the whole OR is cast to ushort anyway. The raw byte loop copies prevData into a local evt only to pass it straight on. The index reset writes a literal 0xFF into p.

None of this is a functional bug. It is noise, and it hides what matters: which bits are kept and which are replaced. My goal is to remove the redundant conversions and keep only the ones that actually set the result type. That is the single (uint) on the payload term, the (uint) on the shifted HIGH value, and the outer (ushort) on continuation words. I will not rework the decoder structure or merge the two near-duplicate switch bodies. That would widen the change and risk behaviour drift in code that is currently correct.

I need to be sure that each simplification preserves the value. e.t is probably a ulong, because it is narrowed with (uint) before updateTime_24. Masking it with 0xFFF000 and ORing in a uint gives the same 24-bit result as before, with no bits above 23. For TIME_HIGH, data masked with 0x0FFF and shifted by 12 is at most 0xFFF000, so the int intermediate cannot overflow before the cast to uint. The comment's example, payload 0x123 giving 0x123000, still holds. For EVT21_TIME_HIGH, dropping the ulong cast is only safe if data is already 64-bit in that decoder. If it is narrower, the shift by 6 could truncate high time bits, so I have to confirm the type of data there before I drop the cast. For CONTINUED_4, prev_cmd ORed with a nibble is promoted to int and narrowed once, which is identical to before.

The named no-attribute value for p has to be exactly 0xFF, so I will check its definition. Code elsewhere probably compares p against that value to detect an empty index slot. Nothing outside this file should need to change, because all the edits stay inside existing method bodies and change no signatures.

For tests, I want output recorded on the current code and then compared byte for byte after the cleanup. That covers decoding a stream through decodeSub_30 up to a time limit, the early return when currTime reaches timeLimit, and the index built by indexSub_30. Targeted cases should pin down three things. A TIME_HIGH word must clear the low 12 bits and set bits 12 to 23. A TIME_LOW word must replace only the low 12 bits and keep the upper field. An EVT21 time-high word with its top payload bits set must keep them after the shift by 6. Continuation words with the maximum 4-bit and 12-bit payloads must produce the same combined command. After a reset, the first index entry's p must still equal 0xFF.